Roles can only be given rights to whole menu pages today, which means a role either opens a page or it doesn't. There is no way to say which operations on a page (such as export or print) a role may perform. Each menu page has a set of operations, and we want a role's rights to cover those operations, kept separately for the admin menu and the front menu. The role-permission page should show each page's operations with check boxes and save the checked ones. Deleting a role must also remove its operation rights.

The Roles class in the BLL now manages the role list and, through tordevik_ModulesInRoles, the menu pages each role may open. SetModules clears the role's rows for one menu, the admin menu or the front menu, chosen by isAdminModule. It then inserts each distinct requested module id, but only through a SELECT against tordevik_Modules filtered on that IsAdminModule flag. As a result, an id from the other menu, or one that no longer exists, is dropped silently. DeleteRole does nothing if the role is a system role (IsSystemSign non-zero). Otherwise it deletes the role from a fixed list of tables. Nothing in this class knows about the operations table, tordevik_ModuleOperations, which hangs off modules by ModuleId.

The setrolepermission page will need two things from Roles: the operation ids a role already holds, so the check boxes can be pre-checked, and a way to replace those ids when the form posts back. I'm going to add GetOperationIds and SetOperations, shaped like the module pair. Both take the role id and isAdminModule. Operations have no menu flag of their own, so I scope them by joining tordevik_ModuleOperations to tordevik_Modules and filtering on m.IsAdminModule. The scope matters because saving the admin page must not wipe the role's front-menu operations.

For SetOperations I'll reuse the SetModules pattern, not compute a diff against the current rows. It deletes the role's operations within the menu's subquery, then inserts each distinct id with INSERT…SELECT from that same subquery, filtered to the id. That keeps the whitelist behaviour for free: an operation from the other menu, or one deleted in between, inserts nothing and throws nothing. The subquery string is used twice, so I'll hold it in a local constant and pass @IsAdminModule to both statements. I'll also use Distinct() on the input, as SetModules does, because the hidden field's comma list can contain duplicates.

DeleteRole also has to clear tordevik_OperationsInRoles. I'll add that table to the list ahead of tordevik_Roles, so the role's rows in the child tables go before the role itself, which keeps any foreign keys happy. The system-role guard stays as it is. The class summary should mention the new table too. ModuleOperations.DeleteOperation already removes the rights to an operation before deleting it, so that side is covered.

Edge cases are an empty id list, which should leave the role with no operations in that menu, and a repeated id, which should be saved only once. An id from the other menu should be ignored, and the other menu's rows must stay untouched. GetOperationIds returns an empty array when the role holds nothing, so the page's Contains check works without a null guard.

The test should create an operation on the roles list page and grant it to role 1 through setrolepermission with hidOperationIds. After reloading, it should check that the box renders as checked. Then it should post an empty list and check the box is cleared. Finally, deleting the operation should leave no rows for it in tordevik_OperationsInRoles. If it's cheap, a check that saving admin operations leaves front-menu rows untouched would pin down the scoping.